The web project doesn't build because pages reach the shared page helper that returns the current user's LoginInfo through different namespaces. This form calls it as SupplyTrack.Forms.SupplyTrackPage. Other forms use SupplyTrack.WEB.Forms.SupplyTrackPage, SupplyTrack.WEB.SupplyTrackPage or SupplyTrack.Tools.SupplyTrackPage. The helper exists in only one place, so most of these references fail to resolve. Every page should reach getLoginInfo through the single namespace where SupplyTrackPage actually lives, so the solution compiles and the service-quote screen gets its login context as it did before.

Right now the service-quote form builds its LoginInfo by calling SupplyTrack.Forms.SupplyTrackPage.getLoginInfo() in many places. The list includes Page_Load, loadCopyQuote, loadQuote, loadLabels, btnApply_Click, grdQuote_CancelingEdit, btnCancelAdd_Click, addNewDetail, btnDelete_Click and btnClose_Click, plus a few unnamed helpers in the middle of the class. btnClose_Click is a little different. It calls the helper twice, once inline in the ServiceQuoteBLL constructor and once in the ServiceQuoteDetailBLL constructor.

The class itself is declared in SupplyTrack.WEB.Forms. C# looks outward from that namespace, but a fully qualified SupplyTrack.Forms prefix does not pick up anything under SupplyTrack.WEB. So unless a SupplyTrack.Forms.SupplyTrackPage type exists, every one of these calls fails to compile. The other pages show the real cause. Each one names the helper through a different namespace: SupplyTrack.WEB.Forms, SupplyTrack.WEB or SupplyTrack.Tools. The helper probably lives in exactly one place, and the different prefixes point to places it doesn't.

I'll settle on SupplyTrack.SupplyTrackPage as the one canonical name. The other pages are moving to that same prefix, so this form should match them. I could add a using directive or an alias so that an unqualified SupplyTrackPage resolves. But these files already qualify the name fully everywhere, and an unqualified name inside SupplyTrack.WEB.Forms could bind to something else if a class with that name is ever added there. Keeping the full qualification and changing only the prefix is the smallest edit and the easiest to review.

This is a name change only, so behaviour should not change. Each call still runs getLoginInfo at the same point, and the result still feeds the same constructors: ProveedorBLL, ServiceQuoteBLL, ServiceQuoteDetailBLL and the others. btnClose_Click keeps its two separate calls; I am not merging them into one local variable. That keeps the change mechanical. If getLoginInfo reads session state, calling it twice works the same as before. One thing I need to confirm is that SupplyTrackPage in the SupplyTrack namespace really exposes a static getLoginInfo that returns SupplyTrack.Objects.LoginInfo. Page_Load declares its variable with the short name LoginInfo, while the other methods use the fully qualified type, and both have to accept the return value.

Other code also has to move. I need to search the whole web project for the old prefixes (SupplyTrack.Forms., SupplyTrack.WEB.Forms., SupplyTrack.WEB. and SupplyTrack.Tools. in front of SupplyTrackPage) and update each one. I also need to check that the SupplyTrackPage class declaration really sits in the SupplyTrack namespace. Markup files or code-behind that inherit from SupplyTrackPage, or reference it by name, may need the same check. Separately, the build is also missing several BLL classes and members that callers expect. Those are being filled in alongside this work, but they don't affect this file's edits.

For testing, the main check is that the web project compiles with no leftover references to the old namespaces. After that, a smoke test of the service-quote page should confirm that loading, copying, editing, cancelling, deleting and closing a quote still get a valid LoginInfo from the session. In particular, btnClose_Click should still find the quote by the detail id and close it as it did before.